The per-group size fields in the memory-editor form are called colmax_Normal, colmax_Skip, colmax_Wx and so on. These values are row counts, not column counts. Each one sets how many rows a channel grid and its backup grid get. Each one also bounds the loops that read rows when memory data is built. Anyone reading colmax_VfoA next to Rows.Add or a row loop has to stop and work out that "col" means rows. I want these fields named for what they hold. Their values and all behaviour should stay exactly as they are.

Right now each channel group has a private int field whose name starts with colmax_. Examples are colmax_Normal at 900, colmax_Skip at 99, colmax_Pms at 100 and colmax_Wx at 10. The constructor passes each value to Rows.Add on the matching backup grid, such as dgv_Normal_bak and dgv_Wx_bak. The existing comment already says these are row counts per group. The form setup passes the same fields to new_Dgv when it builds the visible grids. The VFO initialisation loops over colmax_VfoA and colmax_VfoB to fill rows. The memory-building routine uses them as the upper bound of its for loops, one group at a time, and indexes Rows[i] inside each loop. Every use treats the value as a number of rows. The name does not match that.

The problem is only the name. Nothing is computed wrongly. The danger is that someone reads "col" as a column bound. They might then change a value thinking it affects the grid's columns, or compare it with Columns.Count. The comment about the backup grids already warns that changing one of these values without changing its matching grid changes the row pairing. That warning should point to a field whose name says it is about rows.

I will do a plain rename from colmax_ to rowmax_ and keep every suffix the same. One option would be to collapse them into a dictionary or array keyed by group. That would change how every loop reads its bound, and it would be more than a naming fix needs. Another option would be to derive each count from the grid's own Rows.Count. But these fields are what size the grids in the first place, so the counts would end up defined in a circle. A rename keeps the fifteen fields, their values and their call sites exactly where they are.

Several places must change together. These are the field declarations and the constructor's Rows.Add calls for the backup grids. They also include the comment in the constructor that names colmax. The new_Dgv calls in the form setup and the VfoA/VfoB initialisation loops need the new names too. So does every group's loop in the memory-building routine, through to the Wx loop. These are all members of one class that is split across files, so any reference I miss is a compile error, not a silent mismatch. I should still search the whole project for "colmax" afterwards, including strings and comments, because a comment that still says colmax would bring back the confusion. Also, the Japanese summary above colmax_Normal/rowmax_Normal and rowmax_Wx says "行数", which means rows, so those comments already fit the new name.

There are few edge cases, because the values do not change. Normal still gets 900 rows, VfoA 11 and VfoB 6, for example. The VFO row-to-slot mapping, which skips slot 4, depends on the loop bound and the index, and neither changes. One thing I have to check is that no other identifier already starts with rowmax_ and would clash. I also have to check that nothing reaches these fields by name through reflection or a settings key. They are private, so that is probably not the case.

The build is the main test: it has to compile with no colmax references left anywhere. After that, a check should confirm that each visible grid and its backup grid have the row counts they had before the rename. For example, dgv_Wx and dgv_Wx_bak should both have 10 rows, and dgv_Normal and dgv_Normal_bak should both have 900. Building memory data from a populated form should give byte-identical output before and after.